In the title screen eye controller, some local variable names misdescribe what they hold, which makes the eye-follow and eyelid code harder to read and maintain. In the eye-follow loop, the eye's current local position is stored in a variable named "localLocalPos". In the eyelid blink code, the value the lid scale eases toward is called "orgY", even though during a blink or surprise it is not the original scale at all. These names should say what the values really are. Behaviour must stay exactly the same.

The follow branch reads `eye.localPosition` into `localLocalPos` and lerps it toward the clamped target `pos`. It then writes the result back to `eye.localPosition`. The doubled "Local" tells a reader nothing and looks like a typo. The value is simply the eye's current local position. For the lids, `orgY` is chosen from `_lowerOrgScale[i].y` or 1 for lower lids. Upper lids take `_upperOrgScale[i].y`, 0, or 1, depending on `_isBlinking`, `isSleepy` and `_isSurprised`. `scale.y` then lerps toward it by `blinkLerp`. Calling it "org" is misleading because it is often 1 or 0, not the stored original. It reads as if it were another copy of the org-scale arrays.

I'll rename `localLocalPos` to `currentLocalPos` and both `orgY` locals to `targetY`. That matches how they are used: the current value lerps toward the target. I'm not restructuring, for example by inlining the lerp into the assignment or collapsing the nested ternary for upper lids. That would mix a behaviour-sensitive rewrite into what should be a pure readability change. The ternary's branch order for the sleepy and surprised cases in particular should stay exactly as it is.

These are method-local names in separate loop scopes, so nothing outside the method refers to them. No other file needs to change. The risk is only a missed occurrence, which the compiler would catch. There is no new logic to test. If there are existing checks on the title eyes, they should still pass: eyes follow within `EYE_RADIUS`, sleepy eyes don't look upward, and lids go to full Y scale while blinking.